The battle test checks too many things that players never see, like the battles-mode flag, the game-started flag, which music and clips played, and which target each enemy picks. It also tracks currency against a saved baseline. Any internal rework breaks it, even when the battle still works. It should cover only the visible flow: the opening message and timer, killing the wave, the win message and payout, the stars earned, and the return to the menu.

Right now the battle test opens the battles page, starts the first battle and then checks a lot of internal state. It reads Controller.isBattlesMode, Game.isGameStarted, each enemy's target and the names in AudioSource.played. It also saves the currency in a before variable and compares against it twice, once after the kill and again after the menu comes back. Those checks tie the test to how the controller and audio are built, not to what the player gets. The other scene tests are being slimmed in the same way, so this should match them.

I keep the user-facing parts. That means the "猎杀" wave message, the "02:30" to "02:29" countdown, a wave of two enemies, the "你赢了!!\n4,000 点" message, three stars from BattleButton.GetStars(1), and the menu showing after 3.1 seconds. For the payout I assert the exact total, 2 * wave[0].rewardValue + BattlesController.awardValue, and drop the baseline. This only holds if a fresh scene starts with zero currency. The enemy test already assumes that when it expects GetCurrency() to equal one rewardValue. I drop the check that the currency is unchanged after leaving the battle, since the menu being active is the visible result that matters here.